When a QRDA Cat 1 record is merged into an older stored one, the newer record's interventions performed, allergy/intolerance activities and order activities are dropped. The other clinical lists already come through the merge. These three should be kept too, so merged patient data is complete.

MergeWithOld in Cqm.Services rebuilds many collections on the old record in the same way. It takes the new list, then unions in the old entries that are missing from it. Communications, PhysicalExamsPerformed, AssessmentPerformed, Activities, ResultActivities and Providers all go through it. AllergyIntoleranceActivities, InterventionPerformed and OrderActivities have no such line, so whatever the new record holds for them never reaches the merged result. I'll add those three assignments in the same Union/Except form, placed next to the existing ones. A new helper would break the pattern for little gain. Union and Except rely on the ref types' equality, probably the same as the others, which is worth a quick check.

The existing test in ReferenceStoreTests builds oldRecord and newRecord. I'll extend it by putting one entry in each of the three lists on newRecord and merging into oldRecord. Then I'll assert that each list comes back with exactly that single entry and the expected SourceId.